The commemorative stock return data class still wraps its database failures with the old VSTLError helper. The rest of the data layer, including stock received, stock lost, branch inward, customer templates and NRB codes, is being moved to the LANVOVEX-named error helper. This class should follow, so that errors from GetRecord, InsertUpdateRecord, GetList, GetAutoNo and GetListAuthorised are reported the same way as in its sibling classes.

In dCommemoStockReturn, every public data method (GetRecord, InsertUpdateRecord, GetList, GetAutoNo, GetListAuthorised) catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName, True). The sibling data classes are all switching to LANVOVEXError with the same argument list. If this class stays on VSTLError, it keeps the old name alive, and it breaks outright if that helper is later removed or renamed. The fix is a direct rename at each of the five catch sites. The arguments stay the same: the exception, the method label (note that GetAutoNo passes "AutoNo"), gModuleName and True. Because of that, callers should see the same rethrow behavior, provided the new helper keeps the old signature and semantics. I still need to check where LANVOVEXError is defined and confirm it accepts (Exception, String, String, Boolean) and returns an Exception.

I'm not adding a wrapper or keeping VSTLError as an alias. The surrounding files do a straight rename, and consistency matters more here. Other data classes may still call VSTLError, so a project-wide search is needed before the old helper can go. A useful test makes GetRecord fail, for example with a bad connection or missing table, and asserts that the thrown exception carries the method name and module as before.